The "Grafik" menu entry blocks the main window: the chart window opens as a modal dialog, so users cannot change the evaluation while the chart is open. It should open like the other evaluation windows, and the main window tests should treat it that way. The tests also miss two things. The sales-channel filter "ohne Rechnung/Lieferschein" is never checked. The Top 50 and visitor-statistics print buttons are never checked to hand the evaluation grid to List & Label. Finally, the menu helper in the tests passes silently when a menu name is wrong, which hides typos.

Right now `GrafikToolStripMenuItem_Click` sets `objGraphDataGrid = DGrid1` and calls `F.ShowDialog()` on a new Form5. In the test harness that modal call shows up as a "Dialog:Form5" message. That is why `Menue_oeffnet_die_Fenster` clicks Grafik in the block of dialog-style entries and asserts on that message. I am switching the handler to `F.Show()`. Form5 then becomes an ordinary open window, so the test should check it the same way as Form3, Form9 and the rest. "GrafikToolStripMenuItem:Form5" goes into the `ziele` list. The separate click and the Dialog:Form5 assertion go away. The `Assert.Same(Feld("DGrid1"), objGraphDataGrid)` check still holds, because the handler still sets the grid before it shows the window.

The `Menue` helper walks every level recursively and clicks any item whose name matches. If no item matches, it does nothing at all. A misspelled item name therefore passes quietly, and the test then checks whatever state it happens to find. I want a wrong name to fail at once. My plan is to flatten the top-level items together with their direct drop-down items and take `First` with a name predicate, which throws when nothing matches. That drops the deeper recursion. As far as I know, the items the tests use sit one level below the top, but I should confirm this for each name in the lists. Like the old loop, the new version casts every item to ToolStripMenuItem. A separator in any searched drop-down would still make the cast fail, so I need to check for that too.

In `Auswertung_gruppiert_nach_Filiale_und_nach_Monat`, the `summen` lambda takes a row number it never uses, so I am removing the parameter. I also want to cover the sales-channel combo, ComboBox7. Position 4, "ohne Rechnung/Lieferschein", is case 1 of the query, and I expect that case to be decided by `Zahlart`. To test it, the inserted rows need a Zahlart: BAR for A1 and A3, RECH for A2. With the filter on, the Filiale totals should fall from "1=30 2=5" to "1=10 2=5", because the RECH sale of 20 drops out. I then reset the combo to index 0 before the monthly grouping, so that "1=10 2=25" keeps its current meaning.

The second new test covers Button23 (Top 50) and Button15 (visitor statistics). Both are private handlers, so the test calls them through reflection with `BindingFlags.NonPublic Or BindingFlags.Instance`. Before that, it fills the grid by running evaluation index 14 with a single Abverk row for article 4711 at 10. The evaluation itself runs with `bZAMDemo = False`. I set it back to True before the print calls, which is probably what keeps the printing from reaching a real List & Label run.

That test should pin down three things. First, the data handed to List & Label is the grid content: `Drucken_Grafik.Grid_fuer_LuL(1, 0)` should be "4711" and `(1, 1)` should be 10. Second, `bManueller_BS_Klick` should be set. Third, exactly two "Layoutdatei" messages should appear, one per button. How that message reaches `Meldungen` depends on the harness, and I still need to look at that.

Print previews elsewhere may now report a dialog name other than PrintPreviewDialog. For that reason the window tests in the other suite should match on "Dialog:<name>:<title>" with a pattern and not on a fixed prefix. The comment near `Button1_Click` in the startup path still describes it as "the Start button", and that wording should be tidied up as well.